On the sales screen, pressing the F12 key while the date-from box holds a wrong date (such as 20261399) or is empty should show the date error message and not run the totals. Today the key bypasses the check that the box runs when focus leaves it.

F keys do not move focus, so the check that runs on lost focus never happens. Today NnsTextBox works around this with a ProcessCmdKey override that only formats a date box before an F key. The validation in subExit_Check also exits early on an empty value, so an empty date counts as valid. cntFkey_Down_Chk then raises cntFkey_Down whatever the box holds. Reformatting inside ProcessCmdKey is narrow: it does not set NnsErrValue the way the exit check does. It also cannot stop the key from running.

I want the key to act like a click instead. It moves focus to the key button so the box's own exit check runs. If NnsErrValue is set, it stops. If the key left focus on the button, it returns focus to the box. I drop the ProcessCmdKey override, and I let an empty value fall through the check in date mode only. Other box types keep exiting early on an empty value, so the store box still resets to its initial value. The store test changes to match: after F12 it expects the box to read "0", the message "入力エラーが発生しています！", and a hidden grid. The new sales test tries both the bad date and the empty date. It pins the single message "入力は 日付 です。", a hidden grid, and a box that stays editable. At the end it sets a valid date so the form can close cleanly.